Familiar setup in the example world currently sits in the same helper that builds loyalties, relic weapons and the ally list, even though familiars are a menu/shop concern. Tests and the startup path reach it through that companion-oriented helper. Familiar setup should have a single home next to the shop setup, with the same wisp and raven behaviour as today, so companion code stays focused on allies.

Right now this class, which the test reaches as Companions, probably, builds familiars in a static Familiars() method. It makes two bolts through Skills.Bolt, keys each bolt's Hitbox to "enemy", registers the wisp and raven with their three tier names, and sets currentFamiliarSelected from ScarletSave.Instance, falling back to "" when there is no save. The setup routine calls it only when FamiliarAPI.Instance is null, and a gameplay test calls Companions.Familiars().Select("wisp"). I want this to live in Shops, beside the other menu and shop wiring. Companions should keep loyalties, relic weapons and allies.

I will move the method whole instead of leaving a forwarding wrapper in Companions. A wrapper would keep two entry points alive, and there is only one other caller to update. The new Shops.Familiars() still needs to be written, or checked if it already exists. It must keep the exact behaviour: both bolts keyed "enemy", the same familiar ids and tier names, and the null-safe read of the saved selection. The null check on FamiliarAPI.Instance stays in the setup routine, so the API is still built at most once. The test switches to Shops.Familiars(). It should still confirm that selecting "wisp" and saving a FamiliarState with 150 xp goes through without errors.